The net play UI script does not build. Its juice-button colour checks and its fruit colour-mission code refer to a press-colour enum on Script_JuicyButton and a match-colour enum on Script_Fruit, and those references do not resolve in this project. Until they do, the net game cannot compile. The net screen should keep its behaviour exactly: the same values for "no juice button pressed", for red, yellow and blue, and for the mission fruit colours and the "no mission" marker. It should take these values from the net button and fruit model classes it already works with.

In this class, pressedJcyColor holds the pressed juice button's colour as an int. OnGUI switches on it to pick the serve-button skin (btnServJuice_nor, _red, _yellow, _blue). The serve click checks it against None before it plays Effect_ServingJuice and puts the three buttons back, and the pressed-type-0 path resets it to None. The colour-mission code keeps typeMission as ints. It draws three different colours with UnityEngine.Random.Range over MC_Red to MC_Blue+1, writes None into typeMission[0] once fTimeMissionFruit[0] passes 3.5f, and SetMissionColor returns early on None. All of it casts enum members from Script_JuicyButton.PressColor and Script_Fruit.MatchColor, and those names don't resolve, so nothing here builds.

The cause is only where the enums live. The objects this class talks to are BtnJcy01..03, on which it calls SetJuiceButton, RestorePosition and RestorePositionOtherBtn, and it already uses Script_JuicyBtnNet.JuicePos for the level argument. So the natural home for the colour enum is Script_JuicyBtnNet. I'll give it None = 0, Red = 1, Yellow = 2, Blue = 3, which matches its TypeJuicy field. The fruit colours go on Script_FruitsModel as None = -1, MC_Red = 0, MC_Blue = 2, the values of _Type_Fruit from berry to blueberry. After that, every Script_JuicyButton.PressColor and Script_Fruit.MatchColor in this file points at those two enums.

I could bring back standalone Script_JuicyButton and Script_Fruit classes just to hold the enums. That would add two types that exist only for their nested enums and sit apart from the classes whose fields the values describe. I could also swap the casts for bare integers. That would lose the meaning in the switch and the Random.Range bounds, and the existing comments lean on those names. Adding the enums to the net button and the fruit model keeps every cast the same shape and keeps each enum next to the field it describes.

The values have to be right, because everything runs on raw ints. The comment at the serve click says pressedJcyColor is 1-based with 0 meaning none, and that it gets shifted to 0-based. So None must stay 0 and Red..Blue must be 1..3, or the serve goes to the wrong juice. For missions, Random.Range with ints excludes the top, so MC_Blue+1 gives exactly 0, 1 and 2. The while loops pick three different colours, and the comment warns that they never end unless three values fit between MC_Red and MC_Blue. With MC_Red = 0 and MC_Blue = 2 there are exactly three. MatchColor needs no yellow member, since the range only uses the two ends. None must be -1 so it can't collide with red at 0; otherwise SetMissionColor would skip a real red mission.

Nothing else in this file changes. The SetJuiceButton calls in the juice-button setup still pass Un_Pressed for the level and now take their colour from the same class. Other scripts that still name Script_JuicyButton or Script_Fruit enums probably need the same fix, and I need to search the project for them. The new enum files for the slide popup, Google view status, ribbon box and shop items fix other missing names and don't touch this class.

A test should check the numbers: PressColor.None is 0, and Red, Yellow and Blue are 1, 2 and 3. MatchColor.None is -1, MC_Red is 0 and MC_Blue is 2. It should also check that mission generation always ends with three different colours in 0..2, that pressing a button picks the matching serve skin, and that serving with nothing pressed still plays Effect_ServBad.